Reordering rows in the data grid misbehaves in two ways. Dragging a row downward drops it one position above the row the user released it on. Pressing move up or move down on an empty grid throws instead of doing nothing. Both should just work.

In the drop handler I remove the dragged item, look up the target item's index again (it shifts down by one if the moved item was earlier), and insert at that index. That is correct when moving up. When moving down it puts the item in front of the target rather than after it, so the row lands one slot short. I compare `oldIndex` with the recomputed target index and insert at that index when moving up, or one past it when moving down. Re-reading the index by value stays, since removal still shifts it. A test should drag row 0 onto row 2 and expect it to end up third. It should also drag upward and confirm that the existing placement is unchanged.

In the move up/down method, `DataSource.Position` is -1 when the list is empty, and `list[index]` then throws. The existing comment already notes this. I return early when the index is negative, which makes the operation a no-op. A test should call both directions on an empty source and expect no exception.